On the mode selection menu, the button graphic shown for an entry does not match the mode it selects: only Stage Attack looks right. Each entry should show its own mode's button, so players can trust the menu's pictures when choosing a mode.

The menu builds two parallel lists: menuItems with the entry names (ending in "Back to Main Menu") and menuGraphics with the button textures. The textures are loaded in the order stage, endless, line, dice, bomb. The menu entries are probably ordered Stage, Line, Bomb, Dice, Endless, the same order the credits list the modes in. If the draw code looks up menuGraphics by the selected index, every entry after the first except Dice picks up the wrong picture. Line Attack, for example, would show the endless button.

I will reorder the texture loads to stage, line, bomb, dice, endless rather than reorder menuItems. Moving the names would probably shift how each selection maps to a Game1.Mode. Adding an index remap in Draw would keep the mismatch in place and hide it. I still need to check that menuItems really uses this order, and that the draw code never indexes menuGraphics for "Back to Main Menu". That entry has no graphic of its own. The tutorialButton texture is loaded separately and is unaffected. A test should step through each entry and confirm the texture drawn is the matching mode's button.